The console's "click" and "type" commands find their target by name alone, so when several active objects share a name, such as the tabs of a list, only one of them can be reached and the others cannot be clicked or filled in. Scripted or manual runs need a way to pick the N-th of such same-named objects, counting from 1, and it should accept a name or a "Parent/Child" path. Plain names and paths must keep working as they do now.

Right now both "click" and "type" pass the typed name straight to GameObject.Find. That returns one active match and gives no control over which, so repeated names leave most targets unreachable. I'll put lookup in one helper used by both commands. Anything without a trailing "#" followed by an integer still goes to GameObject.Find, so existing names and paths keep their current behaviour. That includes a name that contains "#" but has no number after it. With a "#N" suffix, I split the part before it on "/" and walk every Transform from FindObjectsOfType. For each one I check that its own name and its ancestors' names, read from the leaf upward, match the path segments. Only active-in-hierarchy matches count, and I return the N-th. The path works as a suffix match rather than being anchored at the root, which is probably what users expect from a short name.

The order is whatever FindObjectsOfType gives back, which likely follows no layout order. The numbering may therefore not track the on-screen tab order, and I need to check that in the game. N of zero or below never matches, so the result is null and the existing "no active object" message shows. The help text could mention the "#N" form. A test should click "Name#2" among repeated tabs, confirm that a plain name still resolves, and confirm that an out-of-range N reports no object.